The per-embryo field holding the due date computed from CRL is named BADANIE2_TERMIN, even though it stores "termin_crl", is filled from the TerminCRL box, and is reported as "Termin porodu wg CRL". The misleading name hides what the value is. We want it named after what it holds, with stored data and behaviour unchanged.

ZarodekDataModule keeps the CRL-based due date under a key whose string is "termin_crl". Its Pobierz/Ustaw paths copy it to and from Page3's TerminCRL box, and its report text labels it "Termin porodu wg CRL". The constant holding that key is called BADANIE2_TERMIN, which suggests a second examination's date instead. In this file, two places call getAllObjectsValue on the ZARODKI_KEY DataList with that constant. Each loops over the embryos' values and, per the nearby comment, keeps the earliest due date, starting from a goal of DataBadania plus two years. I am renaming the constant to TERMIN_CRL_KEY, matching CRL_KEY. The string value stays "termin_crl", so saved documents still load.

Adding an alias would leave the confusing name in use, so I am replacing it outright. Every reference has to move with it: both lookups here, plus the module's Initialize, Pobierz/Ustaw and report code. Any other uses in the project still need a search. A test should check that the earliest-date result for several embryos is unchanged and that data saved before the rename still reads back.